A test in this suite checks both the "Other" URL popup and the loading spinner on the registration screen. The popup half points `Constants.BASE_URL`, a global, at a dummy local address and only puts it back in a `finally` block. Other tests that read the base URL while this one runs can therefore see the wrong value. The popup behaviour is meant to be covered with the registration tests instead. This test should only check that the loading spinner follows the view model's busy state.

The current test builds a `RegistrationViewModel` and binds both a `PopUpWithEntry` and a `LoadingViewComponent` to it. For the popup it sets `ShowOtherPopUp`, types "http://127.0.0.1:5/" into the entry and clicks the button. It then asserts that the popup hides and that `Constants.BASE_URL` now holds that value. Finally it toggles `IsBusy` and checks that the `aci` ActivityIndicator's `IsRunning` follows it. The problem is the shared static. Even with the saved value restored in `finally`, any test that runs alongside this one and reads `BASE_URL` can see the fake address. Only a failure inside the block is handled; overlap with other tests is not.

I am not adding locking or a fixture around `BASE_URL`. Instead I narrow this test to the spinner, which touches no global state, and name it for what it checks. The popup show, submit and hide path is left to the registration tests. I still need to confirm that they really cover it, because the comment I leave here says so. With the popup gone, the `Find<T>` helper that walked `LogicalChildren` has no callers in this test. I remove it after checking that nothing else in the file uses it. The `System.Linq` import may still be needed by other code here.

The slimmer test should pin down three things. The spinner is not running while the view model is idle. It starts running when `IsBusy` becomes true. It stops again when `IsBusy` returns to false. Each of these comes through the binding alone, with `Started.App()` still called first.